The 3D telemeter and the Disto 3D need automated coverage. Nothing checks today that a reading the telemeter types, one character at a time as if it were a keyboard, reaches the application as a distance and a point. Nothing checks that keys outside a frame are left to the main window, or that a frame finishing too late is dropped. Nothing covers the device menus when the application is not the full edition, or what happens when connecting a Disto 3D without Leica's own program. These behaviours should be pinned down so regressions show up.

The test class already opens the main window, clicks its handlers through `Clic`, waits on conditions with `AttendreQue`, and drives a device simulator process through `Simulateur`. The simulator can take commands with `Envoyer` and can wait for a line with `Attendre`. It cannot yet hand back what the device produced between two points, and I need that to replay typed keys into the window. So I am adding `Jusqua`. It remembers the current read position `m_iLues`, waits for the end marker, and then returns, under the `m_lignes` lock, the lines read since that position. The marker line itself is excluded, which is why the count subtracts one. This probably assumes `Attendre` leaves `m_iLues` just past the matched line, and I should confirm that.

For the telemeter test I start the simulator as "dst360" with no delay and select the 3D telemeter from the quick menu. I check that `FormPrincipale.LeTelemetre3D` exists and that `UnAppareil3DEstActifEtConnecte(0)` is false, because outside the full edition the window passes no 3D reading on to its commands. I then subscribe to `AttenteDeReceptionInfos`. Each action is followed by "echo fin", so `Jusqua("fin")` gives exactly the key lines for that action. Each line carries a character code after a four-character prefix, and I push it through `ProcessDialogChar` by reflection. Going through `ProcessDialogChar` matters: it is the path real keyboard input takes. Its boolean result tells me whether the telemeter swallowed the key or left it to the window, and that is what I want to assert, not just that some reading eventually arrives.

A framed point must be fully consumed and must yield one `InfosLeica3D` with distance 3.25 and target 1.5, -2, 0.75, with both the XY and Z flags valid. Unframed digits and a semicolon must all be left to the window. The arrow character on its own must be consumed. After sleeping a little over five seconds, the next sequence must come back as exactly true, false, false, false, true. No second reading may arrive, and `EnCoursDeReception3D` must still be true. I pin the whole boolean array rather than a count, because the exact split between consumed and passed-through keys is the behaviour under test.

Timing is the fragile part. I use 5100 ms so the frame is clearly past the five-second limit without making the test much slower. Before asserting that only one reading came in, a short `AttendreQue(() => false, 0.3)` gives any late reading time to show up. Without it, a late reading could arrive after the assertion and the test would pass wrongly.

The second test sets `AppareilMesure` to 0 and calls `UpdateOnIdle`. It then expects the device measurement ribbon group, the Bluetooth toggle and the Disto3D toggle all to be collapsed. After selecting the Disto 3D, I answer the dialog with OK through `Repondre`. The connection message must name "Leica3DD.Program.Starter.exe", since that is a Windows program and is absent here, and `LeDisto3D.EstConnecte` must stay false.

Both tests end by switching back to the Smart telemeter before closing the form. The selected device sits in static state on `FormPrincipale`, so leaving a 3D device selected could leak into later tests. Asserting that `LeTelemetre3D` becomes null also covers that deselection path. No production code changes are needed, only this test file.